The MailAddress constructor keeps its parsed framework object in a variable named "tmp". The name says nothing about what the object holds, so the code is harder to read. Give it a descriptive name, matching the same naming cleanup going on in the codebase's other generic locals.

The constructor builds a System.Net.Mail.MailAddress from the address, passing the display name too when it is not null or empty. The framework parser validates the address and throws FormatException on a malformed one. The constructor then copies Address and DisplayName from that object onto itself. The local holding the parsed object is called tmp. That reads like a throwaway, when it actually holds the validated, normalized result whose properties become the instance state. I rename it to parsed, which says exactly that.

This is a pure rename. Both branches, the exception behavior and the two assignments keep their logic, so nothing outside the constructor is affected. I am doing the same for other generic locals across the project: tmp becomes result or payload, and wfp, gr, wid and hei get full names. No new tests are needed. The existing tests for valid addresses, with and without a display name, and for the FormatException on a bad address should still pass unchanged.